When a note deleted in SpeedyCraft fails to delete on our side, the sync still saves the row version mark past it whenever a later note with a higher row version succeeds. The next run then never fetches the failed note again, and it stays undeleted for good. A failed note should keep the saved mark below its own row version so it is retried.

The loop starts rowVersion at the stored maxRowVersion and only raises it for notes that succeed. When a note's delete throws, the loop logs "Behandling av notat med ID … - Feilet", skips the row version update and continues. After the loop it saves rowVersion, which can already sit above the failed note because a later, higher note went through. I'll keep the smallest "failed row version minus one" across all failures, starting at long.MaxValue so that a run with no failures saves what it saves today. The save will store the lower of that and rowVersion. I prefer this to stopping at the first failure, because the later notes still get handled in the same run and refetching them is probably harmless. With several failures the minimum covers all of them. The mark can also stay below a failed note's own row version, which the comment about "only ever rises" needs to mention.

The test feeds two notes at row versions 42 and 43 and makes the first DELETE fail once through the Uni answer "Tidsavbrudd". It should check that note 506 is still deleted and that the saved version is 41.